In CameraMovement, the two snap targets for the tunnel switch have misleading names. The vector at y 0.509, which the camera jumps to in the upper tunnel, is called positionDown. The one at y -0.338, used when the camera returns to the lower tunnel, is called positionUp. Anyone reading the upper/lower tunnel logic is misled. The names should say which tunnel each position belongs to, and behaviour must not change.

In the update logic, while moveUp and the once-flag hold, the camera is snapped to a vector at y 0.509. That is the upper tunnel, where the comments say controls are swapped, yet the variable is called positionDown. After newDistanceTravelled passes 60 with onlyOnce2 set, FadeDown runs and the camera goes to a vector at y -0.338, called positionUp. The names are backwards. They were probably chosen after the direction of the fade or button rather than the destination. The nearby checks against y 0.509 and -0.338 then read as if they contradict the variables. I'll rename them upperTunnelPosition and lowerTunnelPosition, after where the camera ends up. Simply swapping the two names would only keep the ambiguity about what "up" and "down" refer to.

Each variable is local and used in only one assignment, so the rename touches the declaration and that one use. The values, conditions, fades, revertControls handling and distance reset stay exactly as they are. CurveCameraMovement has the same pattern with curvePosLerp and curvePosLerp2. Those should get matching upperLanePosition and lowerLanePosition names so both scripts read alike. No test should see any difference. A check only needs to confirm that both scripts compile and that the camera still snaps to 0.509 on entry and -0.338 after the 60 m return.